The SQL batch test covers INSERT, UPDATE, SELECT and a syntax error, but never a REPLACE INTO statement. The result reported for a REPLACE should be pinned down: it should succeed with one affected row and no insertId, shaped like an UPDATE result. That way a later change to how statement kinds are told apart cannot quietly alter what callers get back.

The batch in this test runs statements against the pet table and checks the serialized results in order. An INSERT comes back with rows, rowsAffected and insertId. An UPDATE comes back with rows and rowsAffected only. The SELECT lists Rex and Tom, with Tom at id 2 by then. REPLACE sits between these two shapes. It writes a row like an INSERT, but the adapter probably decides whether to report insertId from the statement itself, so a REPLACE could drift either way without anyone noticing. I want the test to pin the current contract: success, an empty rows array, rowsAffected of 1, and no insertId key.

I will put REPLACE INTO pet (id, name, age) with parameters 2, "Tom", 1 right after the SELECT. That replaces an existing row instead of adding one, which is the case where the count and the insert id matter most. The expected screen string needs a matching success entry in the same slot. The later entries must stay in order: the Rex INSERT still expects an error with code 6, and the SELEKT statement still expects code 5. The replaced row could affect that code 6 result, so it still needs a look, and the whole batch has to run to confirm the order holds.